The event-state counters in Manager08 are initialised with `new int ()`. That is an unusual and confusing way to write zero, and readers have to stop and check what it means. The intent should read plainly, with the same behaviour as now. The same cleanup is being done in other managers.

Each private counter in Manager08 is a value-type int, from event_ototo through event_kushiya and also check_asagao and make_asagao. Each one is currently initialised with `new int ()`. In C# that just yields the default value, 0, so no allocation or boxing happens. It is only noise. I want to write literal 0 so the starting state is obvious. The other option is to drop the initialiser and rely on field defaults. That would also work, but an explicit 0 better states that these flags start from "no event yet".

The behaviour stays identical. Every field still starts at 0, and nothing about how the rest of the class reads or increments them changes. No caller needs to change, because the fields are private. A test would just pin down that a freshly created Manager08 starts with all of these counters at zero, which holds both before and after.